When an AdMob interstitial, the GP interstitial or the rewarded video fails to load, the handler reloads at once with no limit. A lasting failure such as no network therefore retries forever. Each slot should retry only a few times in a row, and a successful load should allow retries again.

Right now HandleInterstitialFailedToLoad, HandleInterstitialFailedToLoadGP and HandleRewardBasedVideoFailedToLoad each call their load method straight away on every failure. A failure that never clears turns into an endless load loop. I'll give each slot its own static counter of failed loads in a row and a shared maxLoadRetries of 3. Each failure handler reloads only while its counter, incremented in the check, is below the cap. The matching Loaded handler sets its counter back to zero. I'm keeping the counters separate because one slot failing shouldn't use up another slot's retries. After the cap is reached, a slot waits until the next show or close starts a fresh load. I still need to confirm that path in the rest of the class.

The test drives all three load methods through the fake Ad's failingLoads counter. With 5 failures queued, a single load call should use up exactly 4 of them: the first attempt plus 3 retries, leaving 1. Then one clean load should reset the counter, so 5 more queued failures again leave 1. Since failingLoads is static, the shared test setup also needs to set it back to zero.